Reading a connection-string setting that does not exist yet, or is empty, should not stick. Today, once such a key has been read, a value written to it later is never returned. Only real, non-empty connection strings should be remembered.

Before returning a setting, the code decides whether to route it through ConnectionStringCache, which stores the result of UnprotectConnectionString. The current condition works out to two cases. The first is a non-empty value under a key containing "connectstring". The second is any key containing "connectionstring", whatever the value. "connectstring" is not a substring of "connectionstring", so the second branch never gets the empty-value guard. A missing or whitespace value for a key like "talnerex.SPS.Reports-connectionString" is therefore unprotected and cached on first read. From then on, GetOrAdd keeps returning that cached result, and later writes are hidden.

I will rewrite the condition so the non-empty check applies to both key spellings, with the two substring checks ORed together. That is clearer than patching the negated form. Null and empty values then fall through to a plain return of result.Value. I still need to check whether writing or removing a key touches ConnectionStringCache at all. The test should read a missing connectionString key and get null, then write it, read back the written value, and remove it so later tests start clean.